Under Mono, centred or right-aligned text and highlights are lost in two cases: splitting a scene on a "* * *" marker, and pressing Store on the Raw Markup tab. Opening a scene keeps them, so these two paths should keep them too. Otherwise the saved markup quietly drops the [c], [r] and [hN] tags.

When a scene loads and AlignAndHighlightAsTags() is true, the code wraps each [c], [r] and [hN] tag (and each closing tag) with a regex, so the tag goes into the editor as a raw RTF block. The text then shows the tag as written, and saving writes it back. That wrapping is done inline in the load code only. The split-scene path that truncates txtMain, and the Raw Markup Store path, call cRTF.MarkupToRTF directly. On those paths the tags become real RTF alignment and highlighting, and under Mono the save does not read them back as tags, so they are lost.

I will move the wrapping and conversion into one private helper on frmEditor. The load, split and Store paths will all call it, so the three can no longer drift apart. Copying the regex into each caller would only repeat the bug the next time a path is added. Plain-text mode keeps its own branch. Two tests should pin this down. A centred paragraph before a split marker must save as "[c]…[/c]", and a centred paragraph must survive Store followed by Save.